The software updates form reads the screen DPI through raw GDI calls, and the device context handle is typed as a 32-bit Integer. That is fragile on 64-bit Windows. Read the DPI through managed code instead, and keep the same whole-number scale factors the form already uses.

Today the DPI routine calls GetDC(0) and stores the handle in an Integer. It then asks GetDeviceCaps for LOGPIXELSX and LOGPIXELSY and hands the handle back with ReleaseDC. A device context handle is pointer-sized, so declaring it as Integer is only right in a 32-bit process. These declarations probably also depend on hand-written Declare statements elsewhere that need checking. Graphics.FromHwnd(IntPtr.Zero) gives the screen's Graphics object, and its DpiX and DpiY report the same logical pixels per inch. So I switch to that and dispose the Graphics object where ReleaseDC was called. I keep the division by 96.0 and the CInt rounding, so the scale is unchanged.

The rounding needs care. CInt uses banker's rounding, so 120 dpi gives 1 and 144 dpi gives 2. The existing comment already says this, and the behaviour should stay the same. After the change, the LOGPIXELSX and LOGPIXELSY locals are no longer used. The GetDC, GetDeviceCaps and ReleaseDC declarations may become unused too, which still needs a look. Using could dispose the Graphics object more robustly than a plain Dispose call. A test should confirm that dpiScaleX and dpiScaleY come out as 1 at 96 dpi and as 2 at 192 dpi.